Many report screen test classes each carry their own private copy of a small helper that reads one column of a grid as strings. The copies have drifted apart: some call ToString on the cell value and crash on an empty cell, one uses Convert.ToString and returns an empty string, and one reads the formatted value. I want one shared way for report tests to read grid column values, so the tests behave the same everywhere and stop repeating the same boilerplate. The existing assertions should keep passing as they are.

In this test class, a private static Rows method gets the C_DataGridView by name, walks its rows, and returns the named column's Value.ToString() as an array. Both the Search helper and the direct assertions on dgvRpt (g1goodstypename) and dgvD (defectcode) use it. Other test classes define a near-identical Rows. One defines an internal Grid class with Values and a reflection-based DoubleClick. Another reads FormattedValue through a private Cells method. The variants differ on null cells, where Value.ToString() throws but Convert.ToString gives "", and one test expects "" in a row.

I could point everyone at the existing Grid class, but it is buried inside one screen's test file. It is better to have one shared report-grid helper that every report test uses. I will check that the shared helper converts nulls to "" the way Grid.Values does. That way this file gains tolerance for empty cells and loses nothing, since its expected values are names and codes read from Value. The test that depends on formatted output ("98.5", "10") has to keep reading formatted values, so it should use a separate formatted-value reader rather than the raw-value one.

Beyond this file, I remove each duplicate helper and the now-unused System.Reflection using. The double-click moves to a shared UI call, and the search-and-read pattern in the production test goes through the shared helper. No expected arrays change. The existing assertions, including the Assert.Empty checks on searches that return nothing and the selection-driven defect grid, are what has to stay green.